The tournament table view is hard to read because of vague local names such as `newItems`, `l`, `t`, `val` and `list`, along with throwaway temporaries like `totalVal` and `player`. Please tidy these names so each one says what it holds: the boost counts, the transform of the cloned object, the league progress, and the pool of opponents. Behaviour must stay exactly the same. That covers reward grouping, object rebuilding, slider mapping and random opponent selection. The goal is to make this UI code easier to maintain and review without risking regressions.

`FillRewards` walks `reward_boosts` and collapses duplicates into a dictionary of id to count. It rebuilds reward objects only when `_items` is null or its length differs from the dictionary count, then initialises each item with key and count. The two object-building loops each instantiate a template, grab its transform into `t`, parent it, reset scale and move it to last sibling. `SetLeagueSlider` takes `val`, where a negative value means "derive from elapsed time". It maps that value into 0.13..0.37 for level 1 and into 0.65..0.9 for middle levels. The attack routine filters `data.table` into `list`, returns if the list is empty, and otherwise attacks a random entry.

Nothing here is broken. The problem is readability. `newItems` suggests freshly created objects, but it is really a count per boost id. `l` is a single-letter loop variable for a boost string. `t` hides that it is the clone's transform. `val` says nothing about being a 0..1 progress fraction, which the doc comment and the arithmetic depend on. `list` is really the opponents left to attack. So I rename them to `boostCounts`, `boost`, `goTransform`, `progress` and `opponents`.

I also fold two temporaries away. `totalVal` in both slider branches is assigned and used once, so writing straight to `_leagueSlider.value` reads just as well. `player` in the attack routine is used once too, so the random pick goes inline into `TournamentAttackPlayer`. I considered pulling the duplicated instantiate-and-parent sequence into a helper, since the code clearly repeats it. I'm leaving that alone for now. The two loops diverge right after: one clears the tag and the other has an `i == 2` branch. A helper would widen a pure rename into a structural change. Renaming keeps the change trivially reviewable.

There are edge cases to keep intact. The default parameter value `float.MinValue` stays, and so does the `< 0` check, so callers passing nothing or any negative value still get time-based progress. Renaming a parameter can break named-argument call sites such as `SetLeagueSlider(val: ...)`. I still need to search the project for any caller that names the argument, though most likely callers pass it positionally or not at all. The inlined random pick must still run after the empty-count guard, and `Random.Range` with integer bounds keeps the upper bound exclusive. The rebuild condition compares against the same dictionary count as before. Dictionary enumeration order doesn't change, because the same insertion sequence is used.

No other files need edits apart from that named-argument check. The method signatures keep their types, and the parameter's default is untouched.

For verification, a test should pin the observable behaviour. Duplicate boost ids yield one reward item whose count matches the number of occurrences. The reward objects are recreated only when the distinct count changes. For level 1, a progress of 0.5 puts the slider at 0.25, as the comment states. For a middle level, 0 maps to 0.65 and 1 maps to 0.9. Passing no argument falls back to the elapsed-time calculation. The attack routine makes no call when every opponent is filtered out, and otherwise always chooses from the filtered set. If those tests pass both before and after, the rename is confirmed to be behaviour-preserving.